When the DNS subdomain field is visible in this dialog, clicking OK with the field left empty is accepted unless the used-names list happens to contain an empty string. An empty subdomain should be rejected with the existing "must be filled in" warning, and the dialog should stay open.

Right now, when the result is OK and m_tbDnsSubdomain is visible, the only check is m_usedDomains.Contains on the text. That is an exact, case-sensitive match. An empty entry therefore slips through unless the list itself holds an empty string, and the comment admits this. The warning already shown uses Properties.Resources.SubdomainNameMustbeFilledIn, so the message suits the empty case. I don't need a new resource string. I only need to reach that branch for empty input too. I'll test string.IsNullOrEmpty on the text first, OR it with the existing Contains check, and update the comment to match.

I'm keeping case-sensitivity and whitespace handling as they are. A name of only spaces still passes, and it is probably worth a look later, but trimming is outside this fix. A test should check that OK with an empty field sets result to DialogResult.None and shows the warning. It should also check that a used name is still rejected, and that a new non-empty name is accepted.